The swipe-look smoothing code in SwipeLook is needlessly verbose. Every place that sums the recent xDeltas or yDeltas copies the array into a local, loops by index, and pulls each element into yet another local. One forced-look path also computes a direction vector that nothing ever reads. This is a readability cleanup, and behaviour must stay exactly the same: the same aggregates, the same sensitivity and SMOOTHING scaling, and the same resulting camera yaw.

Several update paths in SwipeLook reset xaggregate (and in one place yaggregate) to zero and then accumulate the smoothing buffers. Each does it by assigning xDeltas or yDeltas to a local array, indexing from 0 up to Length, and copying each element into a float before adding it. After the loop the code divides by SMOOTHING and multiplies by sensitivity. Separately, the routine that forces the player to look at a target sets vector.y to the camera height and then builds vector2 as vector minus tCamMain.position. It never uses vector2: qPlayerTarget is built from vector minus tCamControl.position.

I'll replace each indexed loop with a foreach over the delta array. For a float array, foreach visits the same elements in the same order, so the floating-point sums match bit for bit. The temporary array local was only an alias, and foreach also reads the field just once, so it wouldn't matter even if the field were reassigned during the loop, which doesn't happen in a body that just adds. I'm deliberately not switching to a LINQ Sum. It would allocate or at least add overhead in a per-frame input path, and it's a bigger stylistic jump than this cleanup needs. The unused vector2 can simply go, since computing it has no side effects. The unused array and array2 names go with the loops.

I'm not touching the SMOOTHING scaling, the MogaPro branch, or the isKnockedDown guard. A test, if any exists for input smoothing, should pin down that the xaggregate and yaggregate values for a fixed buffer, and the angleY produced by the forced look, are unchanged.